When a second instance is launched with a file argument whose path contains spaces, the running instance receives that path split into several pieces and opens the wrong thing. Arguments forwarded to the already-running instance should arrive exactly as they were given.

Right now the second instance connects to the first over TCP on loopback and writes cmd_line as UTF-8. On the receiving side, command_received passes that text through split_command_line to rebuild Parameters. C_Single_instance produces cmd_line by joining the parameters with spaces. Any quoting is therefore gone by the time the text is re-split, and a path like "C:\My Files\a.txt" arrives as two arguments. Re-quoting before sending would mean getting Windows' quoting and escaping rules right on both ends, and that is fragile.

My plan is to send the list itself. If cmd_line equals string.Join(" ", Parameters), the payload becomes a leading NUL followed by the parameters joined with NUL. No real argument can contain NUL, so it is a clean separator. Any other cmd_line is still sent raw, and the receiver still uses split_command_line when the first character is not NUL, so old-style input keeps working. There are edge cases to check. With an empty parameter list the payload is a lone NUL, and splitting the remainder gives one empty string rather than an empty array; that is worth looking at. Empty individual arguments survive. A test should forward a path containing spaces and assert that Parameters holds it as a single element.